Looking up a property by name, or by plugin and name, crashes with a null reference error when the object has no backing PI AN element. Instead, the lookup should retry and then report the missing property normally, with the usual ANException message.

When `GetAttribute` returns null, both property lookups assume the cache is stale. They call `_PIANOElement.Refresh()` and then try the lookup again. That refresh call is unconditional, so if `_PIANOElement` is null the object fails with a NullReferenceException before the retry runs. The caller never gets the meaningful ANException. The plugin lookup path throws one naming the property and plugin GUID, and the plain path probably has a similar check after its own retry. I'm not sure when `_PIANOElement` can be null, possibly for an instance never bound to an element, so I should check the constructors.

The smallest fix is to guard the refresh in both places and still run the second `GetAttribute` call. That keeps the existing flow and error messages. The alternative is to throw early when the element is null, but that would change behaviour and skip a retry that costs nothing. Tests should check that, with a null element, a missing property still raises ANException and an existing property still resolves.